The code that fills the note-type and contact combo boxes creates each ComboboxItem and then, on the very next line, throws it away and creates another one. This duplicate allocation is pointless noise that makes readers wonder whether it is intentional. It should be tidied up without changing what the lists show.

In the loop that fills cbNoteTypes from tmpJson, and in the one that parses each contact string into cboContact, the code declares comboItem with a new ComboboxItem. It then immediately assigns a fresh ComboboxItem to it before setting Text and Value. The first instance is never used. Each pass through the loop allocates two objects and keeps one. Nothing breaks, but the redundant line suggests a reset that isn't needed, since the variable is already scoped inside the loop body.

I'll simply drop the second assignment and keep the declaration with its initializer. That is cleaner than splitting declaration and assignment. The same pattern sits in several sibling controls, so I'm removing it there too, which keeps them consistent. Behaviour is unchanged: the same Text and Value end up in each list. Any check would just confirm the combo boxes still hold the expected name and value pairs.